When a spin wins and also triggers a blocking bonus, the all-payline win celebration (small, medium, huge or epic) still offers the player a gamble. The bonus round runs after the win, so this goes wrong. Either the player takes the gamble and the bonus round never starts, or the bonus transition dismisses the gamble part way through. The celebration already leaves out the gamble in free spins and autospin. It should also leave it out on any spin that brings a blocking bonus, so the bonus round always starts cleanly and no gamble is cut off by the transition.

Today Base_SlotsSubView_AllPaylineLevelCelebration switches on the level string and starts the matching SlotsEffectsManager coroutine: coAllPaylineWinSmall, Medium, Huge or Epic. Each call takes as its second argument the expression CurrentSpinController.IsFreeSpinMode() || CurrentSpinController.IsAutoSpinMode(). Judging by where the gamble is offered, that argument is what suppresses the gamble option. Its name and exact meaning inside the effects manager still need a check. Nothing in that condition knows whether the current spin has also triggered a blocking bonus. So a winning spin in normal manual play that lands a bonus gets a gamble-capable celebration, even though the bonus round is queued to follow it.

The fix is to add the blocking-bonus case to the same condition. SpinCompleteHandler.blockingBonusInProgress looks like the flag that marks a bonus waiting to run after the win. I'm OR-ing it in as a third term for all four levels. Suppressing the gamble through the existing parameter keeps a single rule: the celebration simply treats this spin like free spins or autospin. The other route would be to let the gamble open and then guard the bonus start, or to have the transition close the gamble properly. That would spread the fix across the bonus flow and still leave the player a gamble that can't finish sensibly. I'm also updating the method's summary comment so the three reasons for skipping the gamble sit next to the logic.

The main thing to verify is timing. blockingBonusInProgress has to be set before this celebration is called for the triggering spin, and it has to be cleared once the bonus round ends. Otherwise a later normal win would wrongly lose its gamble. That ordering lives in SpinCompleteHandler and the spin pipeline, so I still need to look there rather than assume it. Derived classes that override this virtual method, or call the coAllPaylineWin* coroutines directly, probably have the same gap and are worth a search.

A test should cover a manual, non-free, non-auto winning spin at each level. Without a blocking bonus, the gamble must still be offered. With the flag set, it must be suppressed, and the bonus round must start after the celebration. Free spins and autospin should keep suppressing the gamble whatever the flag says.